In edit-layout mode, dragging a block several rows down onto another block does not land it where it was dropped. The dragged block and the target should swap places, and every other block should keep its position.

Right now the layout view loops over a snapshot of groups and then over a snapshot of blocks, and calls DrawGroup and DrawBlock with no per-item scope. The comment already says each block and group has its own id because a drag reorders them along the way. The gui probably keys per-item state, such as drag handles and their rects, on draw order. So when a drag reorders the list mid-gesture, that state moves to whichever block now sits at that index, and the drop resolves against the wrong item. Wrapping each call in gui.EnterDataScope keyed on group.Id or block.Id ties that state to the item itself, whatever its position.

I could key on the list index, but that is exactly what fails during a reorder. GetHashCode of the id is enough as long as ids stay distinct within a frame. I still need to check that a group and a block can't collide, since they are drawn in separate loops. The test should drag Count three rows onto Maker. It should then check that the two swapped places, that every other labelled block kept its position, and that no errors were logged.